The business classes, starting with bCellProviderMaster, still route every caught exception through VSTLError before rethrowing. Error handling should go through LANVOVEXError instead, which is the name used across the CBS business layer going forward. The aim is that logs and any downstream handlers see failures reported in one consistent way. Each method should keep its current behaviour and the same wrapping pattern, passing the method name and gModuleName as it does today. Nothing else should change.

Today each method in bCellProviderMaster catches any Exception and throws the result of VSTLError(ex, methodName, gModuleName). That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, RecordChanges, GetList and GetNextCode. The calls to move are the VSTLError calls, and the catch blocks are otherwise fine. The Finally blocks that set mObj to Nothing stay as they are, and so do the method-name strings passed to the helper.

I'm going with a plain one-for-one rename of the call in each catch block: VSTLError becomes LANVOVEXError with identical arguments. One alternative is a local wrapper or alias that keeps the old name. That would hide the switch and leave two names in use, so I'm not doing it. Another is a central handler that would drop the per-method catch. That would change stack and context behaviour, and this task doesn't call for it. LANVOVEXError probably has the same signature, taking an exception, a procedure name and a module name. I still need to confirm where it is defined and that its return value can be thrown.

The same edit goes into bKPIEntry, bBalanceSheetGroupMst, bBalanceSheetSubGroupMst and probably other b-classes. Some of those name the caught variable excep rather than ex, and the rename has to leave that variable name alone. Once every caller has moved, I'll search the project for leftover VSTLError references. A test should force a data-layer failure in, for example, GetRecord. It should then check that the thrown exception carries the same procedure and module details the old helper produced.